Inserting a DATALOGGER or HISTORY record that has no battery reading (NaN) stores 0 in the database, but the in-memory record keeps NaN. The hash computed from the record then no longer matches the stored row, so the object and the database disagree after a write. The record should hold the same 0 that was stored, in both database back-ends, so the two stay consistent.

When the command parameters are built, DATALOGGER and HISTORY map a NaN BatteryValue to 0 for @BATTERYVALUE, as the existing comment says, and leave the object untouched. The other insert path does the same with 0.0. The hash written alongside the row is probably computed from the object, so it is computed over NaN while the row holds 0. Any check that rehashes the row would then flag it, and the caller's object would differ from what a read returns.

The simplest fix is to write the 0 back into the record in the same expression that supplies the parameter. I'll do this in both DATALOGGER and HISTORY and in both files, and add a note to the comment so the side effect is not a surprise. The cost is that, as before, a stored 0 still cannot be told apart from a missing reading. A test should insert a logger with no battery reading and still pass the fridge assignment and history checks. So I'll change the existing test's second logger to leave BatteryValue unset.